The LapSnapper frame parser uses misspelled, meaningless local names such as newbufffer, bufdaata and datata. They make the buffer-carryover logic hard to follow. Rename them to names that say what they hold, with no change in behaviour, so the parsing code is easier to review and maintain.

When a full frame is parsed, the method copies the bytes that follow the message into a fresh 4096-byte array called newbufffer and returns it along with data.Length minus (msgLength + 6). When too few bytes are held for a frame, it copies everything into another 4096-byte array called datata and returns that with the count bufdaata, which is just data.Length. Those names hide what they are: the carry-over buffer and the offset where the next read appends. I'll rename them to newBuffer, buffer and offset. These are purely local, so nothing outside the method needs to change, and the returned tuple keeps its shape.

This is part of a wider cleanup of similar typos elsewhere, such as uctTimestamp, founder, rckrt and mewLoopStatus. I won't touch the arithmetic or the fixed 4096 size. Existing parser tests should still pass unchanged. A test worth pinning down covers a 30-byte buffer with msgLength 10, checking that it yields the 14 trailing bytes with offset 14.